The field that holds the saved rest time before it is scored is named as if it floors the value, but the value is rounded to the nearest whole unit. Rename it so its name matches the rounding behaviour and readers aren't misled. Scoring stays unchanged.

Right now restTimeFloorCalc is set to Mathf.FloorToInt of the saved rest time read from PlayerPrefs plus .5f. That is round-half-up, not a floor. The comment right above it already says 2.5 becomes 3. So the name contradicts both the expression and the comment. Someone reading restTimeCalculatedScore = restTimeFloorCalc * restTimeValue could easily assume truncation and "fix" the wrong thing. I'm renaming the field to restTimeRounded. The other choice would be to change the math to match the old name, but that would change scores, and the comment and worked example say rounding is what's intended.

This is a pure rename. It covers the int field declaration and its two uses in the scoring calculation. The expression stays exactly as it is, so behaviour is unchanged, including values like 2.5 going up to 3. I should still search the project for any other reference to the old name, since it's probably a private field but I haven't confirmed that. A test, if one is added, should pin down that a saved 2.5 yields a rest-time score of 3 * restTimeValue.